Clicking a daily mission button starts the loading indicator every time, even when nothing is being claimed. For example, re-clicking the already-selected button, clicking an unknown button, or clicking a mission not ready to receive. The indicator then probably never stops and the screen looks stuck. It should only appear when a claim is actually sent.

Right now OnClickDailyMission calls Support.StartIndicator() at the very top, before it even maps go.name to a mission index. The only thing that stops it, per the comment, is SetStateChangeReceiveEnd when the claim response returns. So any click that doesn't end in a claim leaves the indicator running. That covers mSelectNum staying -1, the same button as m_iSelect_Btn_num, and a mission whose state isn't receivable. DailyMissionGetReceive probably only sends a request when the state is STATE_RECEIVE_READY, but I still need to confirm that.

I'll move the start call inside the existing guard and condition it on m_iCompeteState[m_iSelect_Btn_num] == STATE_RECEIVE_READY. That way it pairs one-to-one with the path that eventually reaches SetStateChangeReceiveEnd. I'm not pulling the check into DailyMissionGetReceive, because other callers may rely on its current behavior. A test should confirm the indicator stays off for an invalid name, a repeated selection, and a not-ready mission. It should also confirm the indicator starts and then stops for a ready claim.